A WriteSingleCoil call on ModbusPort returns nothing. A caller cannot tell whether the slave accepted the write, rejected it with a Modbus exception (for example, illegal function on a device that has no coils), or never replied. The other request methods already give back their response. Callers such as a tester tool or tests need the same outcome for coil writes.

Right now both WriteSingleCoil overloads are void. The slave-addressed overload builds a WriteSingleCoil.Request, gets its response packet from CreateResponsePacket, passes both to Transact, and then drops the response. Whatever Transact records in that response is therefore lost. That includes the error state and exception code. The overload that uses m_settings.Address only forwards the call, so it loses the result too. Tests probably want to check that Error comes back as RequestException with ExceptionCode 1 when a device has no coils, and a tester form wants to list each request with its outcome.

The smallest fix is to return the Packets.WriteSingleCoil.Response from both overloads, which matches how the read and write-register calls appear to be used. I considered throwing on error instead, but that would differ from the rest of the class. Existing callers that ignore the result keep compiling unchanged. I am also dropping the unused LORRIRIA.Classes using while I am in the file. BroadcastSingleCoil stays void, because a broadcast gets no reply. A test should write a coil to a slave without coils and check both Error and ExceptionCode.